When a level starts, the board appears and play begins without telling the player what the level's objectives are. Before play begins, a level-start panel should show those objectives and then fly them into the HUD, so players know their goals.

Today LevelLauncher configures the puzzle controller, calls Initialize, posts GameStart and stops there. Nothing shows _currentLevel.objectives to the player. In the boot scene builder, the array returned by Hud(hud) is thrown away, so the launcher has no reference to the HUD objective items. I will give LevelLauncher two fields: a reminder panel and the objective HUD items. Right after GameStart, it calls Show with the level's objectives and those items. The call goes after GameStart so the board and controller are already set up while the panel is on screen. The reminder needs the HUD items as fly-to targets. When it finishes, it posts PlayerStartedPlaying, so that notification marks when the player can actually act.

The boot scene has to wire all of this. It keeps the Hud result, creates the reminder with its score and summary rows, and deactivates GameGraphics at the end. It also moves EndlessModeManager under ui, probably so the launcher stays active, and stops running Art on it. Any other scene that uses LevelLauncher without assigning the reminder would throw on Show, so those still need a look. A test should check that Show receives the current level's objectives and the HUD items after GameStart, and that PlayerStartedPlaying comes only once the reminder finishes.